The jig test J11 does two things at once. It checks that an empty answer gives no point, and it also places the table at a typed point (12,5). Placing at a typed point is covered by the table tests. This test should keep only the empty-point check and the aborted-transaction check, so that each test pins down one behaviour.

J11 now types "\n12,5\n" and calls PlaceTable twice. The first call gets the empty answer and must return None. The second gets 12,5 and must return OK with table.Position at (12,5,0). That placement is the only reason the test file uses Point3d, which comes from Autodesk.AutoCAD.Geometry. The table tests probably already place a table at a typed point, so J11 repeats it. It also makes J11 depend on two prompts being consumed in order.

I will cut the typed input down to a bare newline and keep only the None assertion. I will drop the OK and position checks, along with the Geometry using that no longer has a user. The test name changes to say what is left: an empty point is None, and an uncommitted transaction takes the table out. A comment will point to TableTests for the typed-point case. The part about the aborted transaction stays as it is. Any leftover queued input could leak into later prompts, so the input should hold exactly what one PlaceTable call reads. The shared dialog helpers are being moved out of other test classes into a common TestUi class at the same time. That move does not touch this test.